The temp data text on the ASDE-X display is still measured and drawn with the shared tag font. The shaded temp areas are still filled with the generic cross shader. The rest of the display (coast list, preview area, DCB buttons) is moving to a single ASDE-X font, so temp text should look and size the same as everything else. Temp areas should get their own fill. The leader-direction handling also needs to follow the renamed compass values. Each direction must keep its current angle, alignment and tie-break behaviour.

This element picks a leader angle with a switch on the leader direction. The direction comes from the text's data-block traits for this window, or from `WindowSettings.LeaderDirection` if there are none. North gives 360 and the center/default value shares 45 with NorthEast. East, SouthEast and South give 90, 135 and 180. SouthWest, West and NorthWest give 225, 270 and 315, and those three also set `preventOverlap`. The text is then sized and drawn with `FontType.Tags`. `heightPixels` comes from `GetCharSize`, both line widths come from `MeasureText`, and `RenderText` draws the block. The temp area polygon is drawn with `Shader.Cross`, with a `Cross3Rotation` uniform of `-distort`.

The need is a project-wide move to ASDE-X-specific names. The leader direction enum now uses short compass names (N, NE, E, …), and the old center value is now the default. Text is being folded onto one `FontType.Asdex` font type. The coast list, preview area and DCB toggle and config buttons are getting the same font change, and the track statuses are being renamed to `Dropped` and `Suspended`. So this file has to follow: every `LeaderDirection` case, the NorthWest tie-break comparison, every font reference, and the shader choice for the temp area. The temp area moves to `Shader.AsdexTempArea`.

I am keeping the switch as it is, including the default case falling through with NE to 45 and N giving 360 rather than 0. Only the names change. A table or a computed angle might look neater, but it would risk a behaviour change in a rename-only step. The `preventOverlap` assignments for SW, W and NW stay as they are, because they decide right-alignment.

The font swap has to be consistent across measure, height and render. `maxWidth` comes from the measured widths and sets the right-aligned position for west-facing leaders: the text ends 2 pixels left of the tip. `heightPixels` centres the block vertically and feeds the step. If any one of those calls stayed on `Tags` while rendering used `Asdex`, west-side text would overlap or float off the leader. So all four calls move together. For the shader, I am keeping the `Cross3Rotation` uniform key and the `-distort` value. I still need to check that the new shader actually reads that uniform name; if it expects a different uniform, the distortion pattern would quietly stop working.

Edge cases come from the tie-break. When both lines are the same width, the step formula picks line 2 for NW and line 1 for every other direction. That comparison now uses `LeaderDirection.NW` and must keep going through `GetLeaderDirection(mWindow.Id)`. A missing traits entry must still fall back to the window setting. The brightness fallback to `TempMapTextBrightness` is untouched.

Tests should pin each direction to its angle and overlap flag, with default and NE both giving 45 and N giving 360. They should cover the NW tie-break toward the second line when widths are equal. They should check that west-facing text ends 2 pixels left of the tip, measured with the ASDE-X font. A rendering check should confirm that the temp area uses the dedicated shader with the rotation uniform set to the negated `(4 * Y + X) % 50`. Beyond this file, a full build should catch any leftover old enum or font names in the files not yet converted.